On the T2121 auto-expense print form, the first two lines, kilometres driven for business and total kilometres, come out blank. The scripts compute the right value from the selected T2121Auto instance and column, then store it in the wrong place: the T2042 form for Line1, and a T2125 form name for Line2. Both values should land on T2121P_Auto's own lines.

The scripts T2121P_Auto_T2121P_AutoLine1_Script and T2121P_Auto_T2121P_AutoLine2_Script pick the "2" or "3" field from T2121Auto. The choice depends on whether T2121AutoColNo is 0, and the instance comes from T2121AutoInstNo. The read side looks right. The write side is wrong. Line1 assigns seeCalc645 to "T2042P_Auto"/"T2042P_AutoLine1". Line2 assigns seeCalc646 to "T2125P_Auto"/"T2121P_AutoLine2", so its form name doesn't match its own line name. Probably these scripts were copied from the parallel T2042 and T2125 auto forms and the target form wasn't fully renamed. As a result the T2121P_Auto lines never get a value, and the other forms' fields might get overwritten at the CurrentMultiple index.

The fix is to point both assigns at "T2121P_Auto" with the matching line names, keeping Context.CurrentMultiple() as the multiple. I keep the calculation as it is. The other line scripts in this file probably follow the same pattern and should be checked for the same copy slip. A test should set up a T2121Auto instance with distinct values in the 2 and 3 fields. It should set T2121AutoColNo to 0 and then to a nonzero value, and assert that T2121P_AutoLine1 and Line2 get the matching value. It should also assert that the T2042P_Auto and T2125P_Auto fields stay untouched.